The OperationRelationType enum maps its non-None members to two-letter database codes ("FS", "SF", "SS", "FF", "SQ") that are documented nowhere and look guessed. Values read or written for U_RelationType may then be wrong. Only codes that are actually known should be claimed.

Right now OperationRelationType puts a DatabaseValue attribute on every member. "NO" for None matches what the summary says about U_RelationType. The other five codes have no stated source, though. If they are wrong, any routing operation with a real relation type would be mapped to the wrong member, or fail to map, with nothing to show it. I am keeping "NO" and dropping the attributes from finishstart, startfinish, startstart, finishfinish and Sequence. The summary will say that their codes are not given, so they are stored under their names. I am not swapping in other guessed codes, because a guess would just repeat the same problem. The resource-type enum gets the same treatment: the "O" and "I" codes for MaintenanceOrder and Input come off as well.

Something has to handle members that have no attribute. That is probably the DatabaseValue conversion helper, and it needs checking to confirm that it falls back to the member name and round-trips cleanly. A test should confirm two things: None maps to and from "NO", and each of the other members converts to and from its exact name, including the lowercase spelling.